The shared call model has changed: call info, call state and the capabilities stream now have different constructor and parameter shapes. RemoteCall no longer builds against them. It needs to work with the new shapes while behaving as before. Remote calls should still report the same statuses and outgoing info, with none of the new state flags set, and should still be treated as remote when capabilities are computed.

Today RemoteCall creates CallState from a status alone in three places: Disconnected when the connection drops, Initialization while there is no Lc, and the mapped status in ToCallState. It builds outgoing CoreCallInfo from direction, number and name. It asks callInfoService for capabilities with isDirectCall: true. CallState now takes three more booleans and CoreCallInfo a fourth argument, so all of these call sites fail to compile. The named isDirectCall argument also no longer matches the capabilities method, whose flag is probably now called isRemoteCall. I am fairly sure that is the same switch under a clearer name, but I should check the method body to confirm it.

The least risky fix is to pass neutral values explicitly: false for each new CallState flag and null for the extra CoreCallInfo value. RemoteCall has no source for whatever those represent, and false/null presumably keeps today's meaning. Adding overloads or defaults on the shared types would hide the choice at every caller, so explicit arguments are better. The companion phones code needs similar adjustments, a cast on the connection list and a qualified AddRemChange name, and it should build alongside this. A test should pin down that a remote call still emits Initialization, the mapped statuses and Disconnected with all flags false, and that outgoing info carries the number and name with the new field null.